Saving a new record writes two values taken from FixedInfo into the insert where the record's dates belong, instead of the time the record is created. Loading a record also drops its stored file extension, so image paths built from it come out incomplete.

The insert statement builds its values by string concatenation. After DefaultTax and DefaultTax2 it appends FixedInfo.PublicDate.ToString() and FixedInfo.ActiveStatus.ToString(). These values have nothing to do with the row being saved, and ActiveStatus does not look like a date at all. Both slots probably hold creation and update timestamps. I will write GETDATE() into both. That takes the time from the database server and avoids formatting a client-side DateTime into raw SQL, which depends on the local culture. FixedInfo may no longer be needed in this file afterwards; that still needs a look.

On the read side, the info object is built positionally from the data reader and skips the Extension column. Other code appends .Extension straight after an ID to find logo and photo files. I will pass dr["Extension"].ToString() between PriceLevel and ColumnValue1. That requires the info constructor to take a string in that position and every other caller to match. The SELECT behind this reader must return Extension; I still need to check that. A NULL in the column becomes an empty string through DBNull.ToString(). A test should confirm that a newly inserted row has both date columns set near the server's current time. It should also confirm that a stored extension such as ".jpg" comes back unchanged when the record is read.